The simulated phone logs the player in to 360 silently whenever a purchase starts, so there is no way to test a player who refuses to log in. The login should appear as a prompt the player can accept or cancel. Cancelling must stop the purchase without any payment, and the next Buy must ask again. The existing purchase-failure tests must keep passing.

Today the shop test clicks the Buy button on a pack in the ShopPopup grid, waits 3, and expects the AlertPopup message "Purchase failed." with gold still at 50. The push-pack test does the same with the Buy button of PushPackPopup or PushPackDiamondPopup. Both scripts assume login happens with no user action. Once the phone shows a "phone [login] 360 login" prompt and waits for "Log in" or "Cancel", these scripts would probably stall at the prompt, and the failure alert would never appear. That is why I add a click on "Log in" right after Buy, before the wait. The assertions stay as they are, because the test still exercises the failed pay path. It just has to get past the new prompt first.

The quoted text needs care. "Log in" contains a space, so the command parser has to handle quoted words for click. The Qihoo binding test also has to confirm the prompt after it calls Login. A new test should pin down the refusal path: clicking Cancel logs setUserInfoFailed, no "[pay]" ever appears, and the next Buy brings the login prompt back rather than reusing a cached refusal.